The invoice list fragment crashes or misbehaves when a network reply arrives after the user has left the screen. Its root view is also shared across every instance, so one copy can show another's stale view. Each fragment should own its own view, and late replies should be ignored harmlessly.

Right now the fragment keeps its root view in a static `view` field. The comment on it says this is deliberate: the view is shared across all instances and outlives the fragment. That means a second invoice list, or one recreated after a configuration change, can reuse a view inflated for a different instance, and the old view and its context stay alive. The fix is to make `view` a plain instance field so each fragment inflates and holds its own.

`GetInvoice_DataCallBack` calls `Activity.RunOnUiThread` directly. If the request finishes after the fragment has detached, `Activity` is null and this throws. I'll make it `Activity?.RunOnUiThread`, so a late callback is simply dropped, along with the dismiss it would have done. The same two fixes go into the sibling fragments that share these patterns. A test should detach the fragment before the callback fires and check that nothing throws, and that two instances do not share a view.